Picking a month in the month quick-pick should set the start date to the 1st of that month and the end date to its last day, in the year of the current start date. On machines whose culture expects month/day/year, or another order, the dates come out wrong or parsing fails. The range must be correct whatever the regional settings.

Cmonth_SelectedIndexChanged turns the selected index into a month number and takes the year from Sdate. It then builds strings such as "1/2/2024" and "29/2/2024" and passes them to DateTime.Parse, which uses the current culture. Under a day/month/year culture this works. Under en-US the same text means 2 January, so Sdate gets the wrong date. For the end date, "29/2/2024" has no valid month 29, so Parse throws, and the handler crashes for every month.

Passing a fixed culture to Parse would work, but going through text at all is needless. The DateTime(year, month, day) constructor takes the numbers directly and ignores culture. The month comes from SelectedIndex + 1, and the early return on -1 keeps it at 1 or higher. It should stay within 1–12 as long as Cmonth holds twelve items, though I still need to check that. DaysInMonth already handles leap years, so February 2024 still ends on the 29th. A test should run every index under several cultures, including en-US and a day-first one. It should assert the first and last day, and February in both leap and non-leap years.